The compressed-stream helpers on StreamExtensions have opaque names (MIcu, iIcK, wIcl). Nobody can tell from a call site whether a stream is being compressed, decompressed or buffered. Package read and write code is hard to review and easy to get wrong. The helpers should have names that say what they do, and every caller should use them.

Across the package code, most writes of a part such as _Root/Page.xml or _Root/DocumentProps.xml wrap the storage stream in StreamExtensions.MIcu. Every read wraps it in StreamExtensions.iIcK before YO0r.Load or a similar loader runs. One import path also calls wIcl to get a stream it can seek on. The call sites suggest MIcu gives an output stream and iIcK an input stream. I'd still confirm that in the helper bodies before settling on CreateGZipOutput, CreateGZipInput and ToMemoryStream.

I want a plain rename with no wrappers or aliases. Keeping the old names beside the new ones would leave two spellings for the same thing. Behaviour must not change at all: same arguments, same return streams, same disposal under using. That means every caller has to be updated together, including many files not in front of me. A full build is the real check that none are missed. A round-trip test that writes a part through CreateGZipOutput and reads it back through CreateGZipInput should give the same bytes.